Two private methods in the unzipping helper in SyteVia.Common have misspelled names: StartUnZipingProcess and ExtractInnerZipFilesRecursivly. A comment in BuildArguments repeats the first typo. The names make the code harder to search and read, and they look careless in a shared library. The methods and every reference to them should be spelled correctly, with no change in behaviour. Public callers should not be affected.

Today the public extraction entry point queues StartUnZipingProcess on the thread pool, passing the object array from BuildArguments. That callback unpacks index 0 as the archive path and index 1 as the target folder, then calls ExtractInnerZipFilesRecursivly. Both methods are private, so renaming them cannot break outside callers. Doing the rename in place is enough; a forwarding alias or obsolete wrapper would be pointless for private members. I'll rename them to StartUnZippingProcess and ExtractInnerZipFilesRecursively. I'm leaving the "UnZip" casing alone even though it is a bit odd. Changing it would widen the rename past the typo and touch names readers already know.

The comment in BuildArguments says its index order must match the casts in the callback, so it has to use the new name or it points at nothing. The WaitCallback construction and the callback's own declaration have to change together, or it won't compile. No other files change, but I still need to search the whole project for the old spellings: XML doc cref attributes, other comments, and any reflection or string-based lookups that would compile fine and then fail at runtime. Behaviour stays the same, so existing extraction tests should pass unchanged. The main thing to confirm is that an asynchronous extraction still raises its progress and finished events. A check that the old names no longer appear anywhere would be cheap to add.